Calling WaitOperationDeactivateAppWaiting on the main thread while a background operation is running can hang the application or stall until the operation ends. The worker runs its steps through the main-thread dispatcher, including the completion step that clears the active state and deactivates the waiting indicator. The wait should return reliably once the operation has fully completed, without deadlocking the UI.

Today WaitOperationDeactivateAppWaiting checks that it is on the main thread and then takes _ActivitySyncObject_. The worker holds that lock for the whole operation and releases it only inside Monitor.Wait. The worker's steps run through the dispatcher, and so does the completion step that deactivates XHAppWaiting and clears _IsActive_. If the main thread blocks on the lock, those queued steps cannot run, so the worker cannot finish. The caller is probably stuck for good.

I plan to keep the dispatcher pumping while an operation is active. If _IsActive_ is set, I push a DispatcherFrame and store it in a static field, reusing it if a nested call already created one. The completion step, which already runs on the dispatcher, sets Continue to false on that frame and clears the field. The field is touched only on the main thread, so it does not need to be volatile. After the frame ends, the existing lock still waits until the worker is back in its wait, so I will update that comment. A blocking wait handle or sleep loop would starve the dispatcher the same way. The cost is reentrancy, since other UI messages can run during the wait. The posterior action is queued after _IsActive_ clears and may start a new operation; that case still needs a look. A test should start an operation whose steps go through the dispatcher, call the wait, and check that it returns with _IsActive_ false and the waiting indicator deactivated. It should also check that the wait returns at once when nothing is active.